On the main user control, only the location and department dropdowns affect the list today. Changing the leave group does not reload the records. Changing the company, employee group, employee status or "show" selection does not filter them either. The grid should follow every filter dropdown, so users see the rows their selections describe without having to refresh by hand.

Today ddl_Master_1_TextChanged handles only ddl_Location.SelectedIndexChanged and reloads the grid. It uses blnLoad to ignore selection changes while a load is running, and it clears the flag at the end of its Try. ddl_Master_2_TextChanged handles only ddl_Department. It calls Filter_MasterGrid and Filter_Record, which narrow the rows already loaded without going back to the database. The other dropdowns are not wired to either handler, so changing them does nothing.

The fix is to add the missing controls to the Handles clauses of the two existing handlers rather than write new ones. The question for each dropdown is whether it changes which rows come from the database or only narrows them. The leave group probably affects what is fetched, so it joins the reload path. Company, employee group, employee status and Show only filter, so they join the department path. I should check that Filter_MasterGrid actually reads those four dropdowns, because otherwise the new wiring does nothing.

One edge case is that populating the leave group while blnLoad is set must not trigger a reload. A test should pin that down, and also that changing each filter dropdown updates the grid and the record count.